The shared fields contract for editor screens should stop requiring the screen ID and the main Save, Cancel and Delete buttons. Every screen's Fields class has to keep building and keep its own public values, such as the 2632 default here.

Today this Fields class ties AppScreenID, MainSaveButton and MainCancelButton to CloudStreet.WinForms.Interfaces.IFields through Implements clauses. Other screens do the same, and some also tie MainDeleteButton. Once the contract no longer carries these members, every such clause breaks the build. The header panel labels stay bound to IFields as before. I keep the properties as plain public auto-properties with their current types and defaults rather than deleting them, because screen code probably still reads AppScreenID and wires up the buttons through the concrete type.

The same edit has to go into every Fields class that implements IFields. One thing needs a look: any shared code that read AppScreenID or the main buttons through an IFields reference must now get them another way. The summary above AppScreenID here still says the ID is exposed through IFields, which will no longer be accurate. A test should confirm that every screen builds and that AppScreenID here still starts at 2632.